Saving a quote behaves badly when something goes wrong. If the server cannot be reached, or the save is rejected, rows already staged into the display table stay behind, so the next save sees stale entries. Some failure paths also leave the form stuck in its "saving" state. Separately, deleting quote items never removes their formulas on the server. After a failed save the form should return cleanly to where it was, and deleted items should take their formulas with them.

In the save routine, each row of updateResult is handled in turn. Per row, the code asks the server for an id and stages entries into dt_Disp. If that call throws, or comes back blank, or the later save reports failure, the code shows "访问服务器失败" or "保存失败" and returns. By then rows appended during this attempt are still in dt_Disp. The exception branch of the id call also returns without resetting Istool, and so does the outer catch that logs "保存报价错误". I read Istool as the flag that marks a save in progress, so leaving it set probably blocks or confuses the next attempt.

My fix is to record dt_Disp.Rows.Count before the update loop. On each failure return, I trim rows from that index until the table is back to its earlier size, and I make sure every one of those branches, plus the outer catch, sets Istool to false. Rolling back by count is simpler than tracking each added row. It works because the loop only appends, so anything at or past dispCount belongs to this attempt.

The formula deletion has its own bug. A single rdel row is created before the loop, overwritten on each pass, and never added to dtFormulas. T_FINANCE_FORMULAS_DEL therefore always goes out empty. I create a row per deleted QE_ID and add each one. In the related edit form, "修改成功" currently shows even when nothing was selected, so isSuccess should depend on selectIndexArray having entries. Tests should check four things: dt_Disp is back to its prior size after each failure path, Istool is false afterward, deleting two items sends two formula rows, and an empty selection does not report success.